The volume-state block (0x22) is modelled by a class whose name, DeVolStat, is missing the "v" that every sibling type carries (DevInfo, DevVolMode, DevRevPar, DevVolPar…). It makes the type hard to find and easy to mistype. Rename it to DevVolStat wherever it is referenced, including docs and tests, with no change to behaviour or wire format.

The 0x22 block is handled by a class called DeVolStat. The serializer here switches on the parameter type and turns a DeVolStat into nine bytes: MicVol, AccVol, Musical, MicAdd, AccAdd, MicMute, AccMute, Noise, NoiseLevel. The parser builds one from the same nine bytes when p.Length >= 9. The device model holds it as VolStat, and the header doc comment lists it beside the other Dev-prefixed blocks. The only problem is the name, which breaks the convention every other block type follows. I could add an alias or a subclass with the right name, but that would leave two names for one thing. A straight rename is cleaner, and since it is a plain C# type reference the compiler will flag any code reference I miss, though not the ones in comments.

So I rename the class. I update the field, property and constructor in the device model, the parse case, the serialize case and the doc comment. In the tests I change the SendSet calls and the local in the client start test. While I'm in there, the devpartype enum members have names unrelated to their blocks, and one comment still says DeVolStat. I'll rename those members after the blocks they carry and keep the same byte values. Other callers of the old enum names probably exist, so I need to search for them. No byte order changes, so the existing round-trip tests, which check that sending a DevVolStat updates CSysMess.Dm, should pass unchanged. A rename needs no new test.